When the numeric value reaches a range limit, only that side's Up or Down button is turned off. The opposite button keeps whatever state it had. So jumping straight from one limit to the other can leave both buttons disabled. Reaching a limit should always re-enable the opposite button.

Right now the after-change handler disables Up when num.Value equals num.Range.Maximum and disables Down when it equals num.Range.Minimum. Only a value strictly inside the range sets both buttons back to enabled. The comment even documents this: with range 0..10, a value of 10 turns Up off and leaves Down alone. If the value moves from the minimum directly to the maximum, Down is still disabled from the earlier state, and the user is stuck with both buttons off. The fix is to set the opposite button explicitly in each limit branch. I'd rather not just write true there. If Minimum equals Maximum, both branches fire. Writing Down.Enabled = num.Value > Minimum and Up.Enabled = num.Value < Maximum keeps both buttons off in that degenerate case, because the comparisons are exact.

The other handler elsewhere has the same logic, so it needs the same change. Its summary comment and the inline comment here also need rewording to describe the new behaviour. A test should cover three cases. Setting the value from 0 straight to 10 on a 0..10 range should give Up off and Down on. The reverse jump should give the mirror result. A range with equal minimum and maximum should leave both buttons disabled.